When a map bundle finishes loading while a swipe transition between maps is still animating, the map gets replaced right away, but the swipe animation keeps running. It then goes on moving and swapping maps that have already been destroyed or replaced, which leaves the map view broken. An instant map load should cleanly end any swipe that is in progress.

Today a swipe in direction 0 or 1 sets scrollMove to true, places the new map off one edge and starts LeanTween.value from 0 to mapWidth. Its update callbacks, updateXToRight and updateXToLeft, move the maps, and onMapCompleted finishes the swap. That tween is not tied to any object, so nothing can target it later. instantMapLoad destroys currentMap and instantiates a fresh one, but if it runs mid-swipe the tween keeps firing. The callbacks then act on references that instantMapLoad has just replaced, and onMapCompleted may swap maps again. scrollMove also stays true until a completion callback that should no longer run.

I'll pass gameObject as the owner when starting both value tweens, so that LeanTween.cancel(gameObject) at the top of instantMapLoad stops them. I'll also reset scrollMove there, because the cancelled tween's onComplete, which probably clears that flag, won't fire. Keeping a tween id and cancelling only that is an option, but cancelling by owner is simpler and covers both directions. I still need to check that no other tween on this gameObject should outlive an instant load. A test should start a swipe, trigger instantMapLoad before MAP_TRANSITION_DURATION has passed, and check that the map positions don't move afterward, onMapCompleted never runs, and scrollMove is false.